MaterialManager will not build without a set of outside CADS and RMS assemblies that it references only through a handful of production-output and order-file paths. It should build and still write its order and production files (RMS, Pinnacle, Romac, Canada Wide and the others) on its own.

This form opens with usings for RMSDataManager, CADSApplication and several of its namespaces (CADReports, UserInterface, OutputProviders.Production.SOS), Cads.Rebar.CuttingStockOptimiserService.ProductionOutput, MaterialManager.MmHelperClasses and MaterialManager.Prompts. Once the production-file writers live inside MaterialManager.ProductionOutput, on a shared ReleaseFileWriter base that holds the data manager, release ids and output path, the form probably no longer needs any of those namespaces. I am removing the imports rather than keeping them with placeholder types, because leftover usings would still tie the project to assemblies I want to drop. MaterialManager.ProductionOutput, ScheduledElectronicFiles, DataManager and Cads.Rebar.ProductionOutputDataModel stay, since the form still depends on them.

The same cleanup has to happen in the other forms and helpers that import Ralnelix, Jalvelin, Schnell, SouleSLE/SouleXML, ROMAC or Excel interop. The project references for those assemblies also need to go. Any type this form still resolves through a removed namespace needs a check. A build with the references gone is the main test. Beyond that, a test should confirm that each writer produces its header and one delimited line for each bar of the chosen releases. For RMS and Pinnacle it should also confirm that missing required data returns false with a warning.